The delete code still compares a schematic connection's type against the old type names: projection for the parent and pin for the child connection. Elsewhere in the presenter, type checks now use the current type names. These checks should do the same, so that deletion picks out the same parents and pins as the rest of the code.

Right now this delete code skips a parent unless its Type is SchmType.Projection. In a second loop it skips a connection unless its Type is SchmType.Pin, then walks that connection's GluePoints. The surrounding presenter code now compares Type against current names such as EntityType, MfgConstant and ConnectivityType. The projection parent here corresponds to FigureType.PolySegment and the pin to FigureType.PinType. I am changing only those two comparisons. The guards on ParentId lookup, ExistConnectivity and ExistGluier stay as they are.

Other files cast enum values to int before comparing with Type. I need to confirm that FigureType compares cleanly with SchmConn.Type without a cast, or the build breaks. I also need to check that PolySegment and PinType carry the same underlying values the old names did. A test should delete a pin that hangs off a projection parent and check that its glue points and connectivity are cleaned up. Connections of other types should still be skipped.